The axis renumbering command ("轴号重排") has to work with the shared ID helpers SeparateID and GetNextID as they now pass their results back by reference. Its calls should match, so that the project builds and axis labels are still split and incremented correctly when the user renumbers grid axes.

Right now the command calls GlobleVar.SeparateID with out FrontString and out BackString. It calls GlobleVar.GetNextID twice, feeding strCurID in as the source and taking the next ID back through out strCurID. The helper declarations are probably moving to ref parameters, so these out call sites no longer match and must switch to ref. The switch is valid here. BackString is initialized to an empty string right before the call, and FrontString is most likely initialized the same way alongside it. strCurID is always set from a NameList substring just before each GetNextID call, so it is definitely assigned, as ref requires. Passing strCurID both by value and by ref in one call is harmless, because the value argument is copied first.

With ref, a failed GetNextID may leave strCurID as it was rather than reset. That doesn't matter here, because failure rolls back the transaction and closes FrmAxisReorders. I still need to check every other caller of these helpers across the project. Tests should check that a label like "A1" splits and increments correctly through both the prefix and the suffix branch. They should also check that an unparseable ID still triggers the rollback.